UI texts are never translated. Localization.GetLocalizedText returns its input unchanged, so a LocalizedText component leaves "Start game" as it is, even when a lang_base.txt with a translation sits in the working directory. Translators and players need the language table to take effect for plain UI strings. The plural forms from that table should keep working as they do for Localization.TT.

Right now GetLocalizedText just hands back sourceWithContext, so LocalizedText has nothing to swap in. The plural helper TT apparently already reads the table. The test expects "3 Schiffe" from "ship|ships", so a dictionary keyed by source string probably exists and is loaded lazily by LoadDictIdNeeded into the static dict field. The fix is to call that loader and look the source up in dict, falling back to the source text when there is no entry. I don't want a second table or a separate load path: the lookup should share the one TT relies on. Untranslated strings must pass through unchanged, so the fallback matters. How LoadDictIdNeeded resolves the file, relative to the current directory, is something I still need to check.

The test writes lang_base.txt into dataPath with a header row and two entries, then points the current directory there. Because dict is cached, it clears the private static field through reflection both before the run and in a finally block, which also restores the shipped directory so other tests are unaffected. It checks that a LocalizedText-tagged Text reads "Spiel starten" after one frame and that TT still yields "3 Schiffe". It also asserts no errors were logged.